The test harness can launch the game to the lobby and press buttons, but nothing drives an actual round. We want end-to-end tests that skip the tutorials, start a standard round, aim and throw at monsters until the round ends, and then check that the round clears, failing without throws, and that rewards and stage records reach the account.

Today the harness offers `GameRun` with `Do` for text commands such as press, wait, down and up, and it asserts no errors or exceptions appear in the log. Each play test would otherwise have to rebuild the same steps by hand. Those steps are writing a preferences file that marks every tutorial done, converting a world point to screen space through `Camera.main.WorldToScreenPoint` before sending down and up, pressing the mode-select and start buttons, and waiting out the ready count. I'll put these in a static class of extension methods on `GameRun` beside it, so tests read as intent: `StartRound`, `ThrowAt`, `Hunt`.

The profile file gets a unique name under the temp folder so parallel tests don't share state. Its keys are the five tutorial flags, which probably all need setting or a tutorial panel may intercept the first press. `Hunt` polls in half-second steps. It throws only when `BMR.Instance.throw_Ready` is true and `MonsterList.Count` is above zero, then waits, and it stops as soon as `GameManager.IsPlaying` goes false, so it never throws at an empty field or after the result screen. The seven-second wait after starting is a guess at the ready count and needs checking. Tests should pin down that a hunted round leaves no monsters and earns nonzero gold that matches the lobby money after exiting, and that an idle round ends unplayed with max stage still zero. The scene builder also needs the texts those screens format.